Two writer helpers, one for strings and one for byte arrays, each copy the converted value into a local variable and then pass it straight to WriteBytes. The extra local and blank line only add noise. They should read more simply, and their output must not change.

The string writer converts the object with Tools.StringToBytes, stores the result in a local bytes array, and then calls WriteBytes(writer, bytes). The object-typed WriteBytes throws ArgumentException when its argument is not suitable, then does the same thing with a cast to Byte[]. Neither local is used again, so I can pass the converted value straight into the call. The cast to Byte[] makes the compiler pick the Byte[] overload of WriteBytes and not this object-taking one. That was true before as well, so it does not recurse and overload resolution is unchanged.

This is a tidy-up, not a fix. I am leaving the guard conditions and the comment about no length prefix as they are. A null or wrongly typed argument still reaches the same checks, so the exceptions do not change. A test should confirm that writing a string, and writing a byte array passed as object, produces exactly the same bytes on the stream as before, with no length prefix, and that a bad argument still throws ArgumentException.